The dress scene manager has small readability problems. One private field uses a "p" prefix even though every other private field in the class uses "m". Some casts do nothing useful, such as casting a child count to int and casting the icon pack info before passing it to the style-pack new-unlock checks. The filler-cell code names a box collider as if it were a UI item. Please tidy these so the code follows the class's own conventions and says what it means. Behaviour in the dress scene must not change.

Right now the class keeps the target auto-yaw tilt in a private float called pAutoYawX. It is declared next to mPetWindowAutoYaw and mWindowAutoYawXawAmount. When a category is chosen, it is set to plus or minus mWindowAutoYawXawAmount, with shoe categories tilting the other way. Inside the focus loop, mCharacterAutoYaw.xawAmount is lerped toward it. The "p" prefix is the only one of its kind among the private fields I can see. It reads like a property or parameter, which is misleading, since it is plain private state. I will rename it to mAutoYawX in its declaration, the two assignments and the Lerp call. Nothing else should refer to it because it is private, but a quick search of the class costs nothing.

Two places cast linkedIconPackBundleData.IconPackInfo to TallenorDressStylePackInfo. One is the call to DressStylePackCancelNewUnlockFlag and the other is the call to DressStylePackIsItemNewUnlocked. I want to drop these casts. Before I do, I need to check how IconPackInfo is declared and what those asset-manager methods accept. If IconPackInfo is already typed as TallenorDressStylePackInfo, or the methods take its declared type, the cast adds nothing. If IconPackInfo is a base type and the methods need the derived type, dropping the cast will not compile. The riskier case is overloads. If the methods have overloads for both the base and derived types, removing the cast could quietly change which one gets called. So I must confirm there is exactly one signature that fits before I count this as a no-op.

The two (int) casts on uiGrid.transform.childCount are simpler. Transform.childCount is already an int, so the cast is noise and both assignments to activeItemCount can lose it. The padding logic after them stays exactly as it is: the odd-count filler check, then padding the grid up to 12 children.

In the filler block, the BoxCollider fetched from the "yEmpty" object is held in a local named uiItem0. A few lines later a real uiItem holds the GameUIDressIconSpriteButton, so the name suggests a UI item that does not exist. I will call it emptyCollider, because that is what it is: the collider that gets disabled on the dummy cell. The null check, the disabling, and the flip of backgroundTarget to -180 on Y all stay the same.

I am not going to wrap the auto-yaw target in a property or pull the filler-cell creation into a helper, even though the code almost invites it. That would go beyond a convention cleanup and make the change harder to review as behaviour-neutral. Renaming and removing redundant casts keeps every control path identical. The scope stays to the field rename, the local rename and the casts.

As for verifying it, the main check is that the project compiles with the casts gone and that overload resolution on the two style-pack calls is unchanged. In play, a few things should look the same as before. Selecting a shoe category should still tilt the character's auto-yaw the opposite way from other categories. Items that are newly unlocked should still show and clear their "new" flag only when unlocked. A category with an odd number of items should still get one non-clickable filler with its background flipped, and the grid should still be padded up to 12 cells.